The daily copy entry panel test clicks the Team button, but it never checks what that button says. A hero with no team should see "Find team" on the button, and a regression there would go unnoticed. The test should pin that label down before the click.

The test opens the daily copy entry for the hero, checks the description label under Bottom1/Des, then clicks Bottom1/Team. The comment says that with no team yet, this opens the team hall with the copy preselected. The behaviour after the click is asserted through the hall's grid entry, but the button's own text is not. The label is probably what changes with team state, for example between finding a team and entering with one. That makes it the visible signal the player relies on, and the test should assert it.

I'll add one See on DailyEnterPanel/PanelOffset/Bottom1/Team/Label expecting "Find team". It goes right after the description check and before the click, so it reads the panel's state while the hero still has no team. I'm not changing the click or the hall assertions. This pins the no-team label text exactly. The text after a team exists would need a separate check elsewhere.